The map UI manager has collected small readability problems. In FindLevelButtons and in the shop code, the local called localObject hides what it holds: the checkpoint flag prefab in one place, the golden pack in the other. Some string assignments add a needless empty-string prefix, or prefix a value that is already a string. A few lookups go through a redundant `.transform` or `.gameObject.transform` hop. The clone-and-add step also uses a throwaway temporary. I want these cleaned up with no change in behaviour, so the file is easier to read and review, matching similar tidying in the in-level UI controller.

This is a readability pass over MapUIManager, and runtime behaviour must not change. In FindLevelButtons, the code finds "CheckPointFlag" once into a local named localObject. It checks that local for null next to each "Background" + i object, for i from 1 to 50. It then passes it to Instantiate as the prefab, placed 0.31f above a child. Later, in the shop code, another local also named localObject holds the result of GameObject.Find("GoldenPack"), which is hidden when StarterPackSold is true. The same vague name for two unrelated things makes both blocks harder to follow. I rename them checkPointFlag and goldenPack. These are method locals, so nothing outside the method can depend on the names.

The string changes need care, because "" + x is not always a no-op. Prefixing an empty string turns a non-string into a string. For the heart countdown, the text is set from timeText. I drop the prefix only on the understanding that timeText is already a string. I should confirm its declared type before settling this, because if it is not, the line will not compile without a conversion. The heartText line stays as "" + Game.Instance.Heart, since Heart is probably numeric and needs the conversion. The developer popup's DebugText line already begins with the literal "Daily Reward: ", so the leading "" adds nothing. The booster input lines keep their prefix for the same conversion reason as Heart.

For the transform lookups, Transform.Find already returns a Transform, so calling .transform on the result is redundant. That applies to the daily reward tick lookup, "Day" + (i + 1) then "Tick". In the countdown level popup, going Find("Countdown").gameObject.transform loops back to the same Transform, so GetChild(0) can be called on it directly. Both rewrites resolve the same objects. They also behave the same on a missing child: the old code would already fail on the null Find result, and so will the new one. I'm not adding null handling here. Changing failure behaviour is outside a no-behaviour-change cleanup.

In the required-items merge, the code clones requiredItem into newItem and adds it to requiredItems only when no match is found. Inlining the cast clone into the Add call keeps the cloning. That matters, because the existing comment says the clone keeps merged totals off the level's own item objects. The comment stays attached to the same statement.

I considered a broader sweep, such as caching repeated transform.Find calls in the developer popup or hoisting localBackground.transform.GetChild(j) into a variable in the flag placement loop. Those would further reduce work and noise. But they change call structure rather than just naming and redundancy, and they widen the review surface. I'm keeping this pass narrow. The companion cleanup in UIController is the same kind of change: it renames the basket substring local to objectNumber and replaces string.Empty + '\n' with "\n".

There is little to unit-test in MonoBehaviour UI glue, and the intent is identical output. A useful check is a play-mode or manual smoke test. Checkpoint flags should still appear above the same level buttons. The golden pack should still hide after the starter pack sells. The heart countdown and the DebugText should read the same. Tick objects and the countdown text should still resolve. Confirming timeText's type at compile time covers the one change that depends on a type assumption.